ProjectBase has several lifecycle and caching problems. Assigning the Objects collection replaces the collection in the DOM, but the old cached wrapper is left behind, so later reads can return a stale object. ResetInformation leaves the collection-variables and report-parameter caches untouched. Opening a project from streams on an instance that already has a project open does not close the previous one first. The finalizer path still calls Close, which reaches into a parent component that may itself be finalizing. These should all behave consistently so the class does not serve stale data and does not break during garbage collection.

Right now the internal setter for Objects only calls ReplaceCollection("Objects", value), and its comment tells callers to run ResetInformation themselves. Anyone who forgets gets the old _objectCollection back from the getter. The simplest fix is to store the assigned value as the cached wrapper right after the DOM replacement. The value just given is exactly what the DOM now holds, so caching it is cheaper than nulling the cache and rebuilding a wrapper lazily. ResetInformation clears settingsProperty, _objectCollection and the variable collections, but it skips _collectionCollectionVariables, _reportParametersCollection and _reportParametersFromTemplatesCollection. I'll clear those three as well. The metadata cache stays as it is, and I'll narrow the comment to say only that.

The stream-based Open overloads set StreamPropertyCache and then delegate to the shared Open. If a project is already open, its handle is probably leaked or overwritten. Calling Close() first in both stream overloads fixes that. I still need to check that Close is a no-op when nothing is open, since fresh instances will hit this path too. I also need to check whether the shared string-based Open already closes the previous project. If it does, Close would run twice, and Close must tolerate that. I also have to make sure Close does not clear StreamPropertyCache after I set it, which is why Close goes before the assignment.

In Dispose(bool), Close runs whether or not we are disposing. When the finalizer calls Dispose(false), Close can call into a parent component that is being finalized at the same time. Wrapping Close in `if (disposing)` follows the standard dispose pattern. The finalizer comment needs updating to match. A side effect is that an undisposed project is not closed on finalization. That is acceptable, but callers should dispose.

Tests should cover four things. After setting Objects, the getter returns the same instance. After ResetInformation, the report-parameter collections are rebuilt. Reopening from a stream on an already-open project closes the first one. Dispose(false) does not call Close.